When an effect's movie is prepared repeatedly, each preparation takes a player out of the movie pool and never gives it back. After enough repeats the pool runs dry, so the next requested movie, such as the tutorial video, gets no player and does not play. Prepared players should be returned once they stop being used.

PlayPrepare pops a PlayerWithMaterial from the pool and sets its moviePath. It calls Prepare on the manaPlayer and assigns it to stopHandler.player. Nothing ever pushes that player back onto unusedPlayers. When the same handler is prepared again, the earlier player is orphaned, so after more repeats than numPlayers there is nothing left for PlayMovie. My plan is to start a coroutine per preparation. It waits while the handler still exists and still points at that manaPlayer. Then it calls Stop, waits for status to reach Stop, destroys the texture, disables the player, clears moviePath and pushes it back. This covers the handler being destroyed and the handler being given another player, and it probably mirrors how played movies are recycled.

The test prepares the same effect numPlayers + 1 times, one frame apart. It then calls PlayMovie on a new screen object and asserts that the returned handler is non-null and uses a different player from the effect's current one. It also waits up to 30 frames for the "cri movie" report for the tutorial movie.